The search handlers on the order pages keep their filtered results in one-letter locals such as `i` and `p`. These names say nothing about what they hold and make the handlers harder to read. Give these and similar unclear locals names that describe their contents, with no change in behaviour.

In this page's search handler, the items in `lstPedidoItemERP` are filtered by whether `ProdutoNome` contains the typed text, ignoring case, and by a matching `PedidoID`. The result goes into a local called `i` and is then bound to `pedidoItemListView.ItemsSource`. That name reads like a loop index, not a search result. I'll rename it to `pesquisa` and leave the filter, the clearing of `ItemsSource` and the binding exactly as they are. Only the name changes, so nothing new needs handling in the filter.

The same short-name habit appears in the other search handlers: the mobile order item page, the ERP order page and the mobile sales list. Those get `pesquisa` too, so all four read alike. Nearby misleading names also go. `lstAgrupadoBairro` actually groups by `Cidade`, and `TotalCliente` sums order totals. No test is really needed beyond a build and a quick search on each page to confirm the lists still filter as before.